MusicManager keeps a separate boolean just to remember whether any scene music group has been chosen yet. That duplicates what the current scene music already tells us, and the two can drift apart. Drop the redundant state without changing the repeat-group behaviour.

ChangeSceneFunction ignores a request whose groupName matches currentName. It only does this once a group has been recorded. Because currentName is an enum of type SceneGroups, its default value would otherwise match the first group and block the very first request. That is why hasCurrentName exists. But currentSceneMusic is assigned in the same branch that sets currentName, so whether it is null already answers "has a group been set". I'll test currentSceneMusic == null in the condition and delete the flag field and its assignment. I'm not keeping both, because two sources of truth are exactly the problem.

I still need to check whether other code in the class assigns or clears currentSceneMusic. Clearing it would reopen the gate for the same group, which is probably acceptable. Setting it without updating currentName would make the repeat check compare against a stale name. A test should cover three cases. The very first call with the default enum group must play. A repeat of the same group must be ignored. A different group must switch with the fade.